The checks for the "NOTIFY" firmware-update flag guard against a null Data value before comparing it to "1". In C# that comparison already handles null, so the guard is noise. I want the conditions simplified while keeping the notification behaviour exactly the same.

In both places where the code reads the NOTIFY item from info.FWInfo.GetItemFromRecv, the condition is notifyItem != null followed by a parenthesised notifyItem.Data != null && notifyItem.Data == "1". If Data is a string, which the comparison with "1" suggests, the == operator on strings is a value comparison that returns false when one side is null. So the inner null check adds nothing. Dropping it leaves the outer null check on notifyItem, which is still needed because GetItemFromRecv can return null. It keeps both branches, the version check and setting EmergencyNoti, doing exactly what they do now.

One point still needs a look: whether Item.Data is really a string and not a type with its own == overload. The same checks in the DeviceServiceLib firmware-update code get the same treatment, so the two stay consistent. A test should cover three values of NOTIFY Data: null and "0" do not trigger a notification, and "1" does.